Several shared members this coil-design code depends on have been renamed: the geometry-family field on ResultsLANBENOR, the refrigerant property routine on its Helpers, and the liquid-side value that routine leaves behind. This file still calls them by the old names, so it no longer builds against the rest of the project. Please update the tube-diameter lookup, the two property calls with the liquid value read after them, and the nip-length lookup to the current names. Hot-gas header sizing and nip-length results must stay numerically identical.

The file reaches into the renamed shared members in three places. It looks up DM_DIA_TU by calling GetTubeDiameter with ResultsLANBENOR.GEOM_LLOYD and "3/8". In the hot-gas header section it calls ResultsLANBENOR.Helpers.BDCPROPS twice. The first call uses the index already set and 45 degrees. The second uses index 1 and 75.0 minus absoluteZero, and it overwrites the same ref variables. After that the code takes TITOLO_VAP as the gas value and Helpers.TITOLO_LQ as the liquid value, and clamps them with Math.Min against TH_CD_HG and Math.Max against TH_CM_HG. Later it sets DZ from GetNipLength with GEOM_LLOYD, "F.D." and SURF. All of these shared names have since been renamed. The geometry field is now GEOM_ZENLETIX, the property routine is now InterpolateRefrigerantState, and the liquid value is now exposed as LiquidDensity. So this file is one of the callers that no longer compiles.

I could keep thin obsolete aliases for the old names on ResultsLANBENOR and Helpers and leave this file alone. I'd rather not. The rename runs across the project: other callers are moving to ConfigFilePath, GetParameterValue and InterpolateRefrigerantState at the same time. Aliases would leave two names for one thing and make later reading harder. So I update the call sites here directly.

The point is to change nothing in behaviour. The argument lists of both property calls stay as they are, including the ref and out parameters and the order of the calls. The second call at 75 degrees must still overwrite what the 45-degree call produced, because only the 75-degree values feed HUM_SPEC_LQ_LIST_CIBUS_2 and HUM_SPEC_LQ_LIST_CIBUS_4. The Min/Max clamping and the MM and DA setup are untouched. One thing still needs a look: whether LiquidDensity really carries the value that TITOLO_LQ used to. The surrounding comment talks about densities, but I should confirm that the renamed property is populated by InterpolateRefrigerantState in the same way. If it is not, the Math.Max clamp would quietly take a different input. The other call sites also need checking for any remaining uses of GEOM_LLOYD or BDCPROPS.

A test should pin down the numbers. DM_DIA_TU for "3/8" and DZ for "F.D." with a known SURF should match the values from before the rename. Hsp2 and Hsp3 after the two property calls should also match for a fixed refrigerant index. That should include one case where each clamp against TH_CD_HG and TH_CM_HG is actually active.